The theme-selection code casts SyteVel.ThemeID to int every time it compares it to a theme number, in LoadTheme and similar routines across several forms. The casts add nothing and make long chains of conditions harder to read, for example the branch that covers themes 5 through 10. I want those comparisons written plainly, without the casts, and every form must keep choosing exactly the same colours for each theme. While touching these forms, catch blocks that store a MessageBox result they never use should just show the message.

LoadTheme picks the form's colours by comparing SyteVel.ThemeID against the literals 1, 2, 3 and 4. A final branch handles 5 through 10 together and uses AppShared.SearchBackColor as the background. Every one of those comparisons wraps ThemeID in an int cast. Other forms do the same thing: one checks for theme 7 to choose white or black label text, and another compares against AppShared.CompanyTheme values that are also cast to int. The casts only add noise. If ThemeID is already an int, the cast does nothing. I still need to confirm its declared type, because if it were a wider or floating type, removing the cast would change how the comparison behaves or would stop it compiling.

Rather than adding a helper or a switch, I'll remove the cast in place. That keeps the structure of each if/else-if chain as it is, so every theme number still reaches the same branch and the same colour assignments run. On the right-hand side, the (int) cast on AppShared.CompanyTheme values has to stay. It is a real conversion from enum to int, and without it the comparison against an int would not compile.

The same cleanup applies wherever ThemeID is cast, so I'll search the other forms for remaining occurrences. In the catch blocks, the DialogResult local that MessageBox.Show is assigned to is never read, so calling Show directly gives the same behaviour. As a check, each ThemeID value from 1 to 10 should still produce the same BackColor and ForeColor values on these forms, and a ThemeID outside that range should still reach the same branch as before.